In a culture that uses a comma as the decimal separator, typing "1,5" into a number field is read as 15 instead of 1.5, which silently corrupts the calculation. Invariant-style entries like "1.5" must keep working, and grouped values like "1,234.50" should still be understood.

Today `Num` first tries `decimal.TryParse` with `NumberStyles.Any` and the invariant culture, and falls back to the current culture only if that fails. `Any` includes thousands separators, so the invariant parse treats the comma in "1,5" as a group separator and returns 15. The first attempt succeeds, so the current-culture fallback that the comment promises never runs for comma-decimal input. The fix is to make the invariant attempt strict with `NumberStyles.Float`. That still allows a sign, whitespace, a decimal point and an exponent, but rejects the comma, so "1,5" falls through to the current-culture parse.

I don't want to lose inputs that only the loose style accepted, such as "1,234.50" or ones with a currency symbol. So as a last step, after the current culture fails, I try the invariant culture with `Any` again, and only then return 0. Tests should run under a comma-decimal culture and check that "1,5" gives 1.5, "1.5" gives 1.5, "1,234.50" gives 1234.50, and blank or null gives 0. `NumI` has the same invariant `Any`-first order and probably needs a look too.